The UI's shared timer array, `indexs`, is indexed everywhere by bare numbers: 0, 1, 3, 4, 5, 6, 8, 9, 11, 12 and 13, and it is sized with a literal 16. Nothing in the code says which screen element owns which slot. Some slots mean different things on different screens, so reading or extending the UI means guessing, and it is easy to clobber a timer someone else is using. Every slot should be referred to by a meaningful name and the array should be sized from one shared limit, with no change to runtime behaviour.

Right now every part of the partial `UI` class reaches into the static `indexs` array with hard-coded integers. In this file, the ready countdown uses slot 0 and the play setup allocates `new Index[16]` and seeds slots 13 and 12. The player hurt flash uses 9, the challenge phase info uses 8, the boss change uses 5 and 6, the boss warning uses 4, and the warning-end checks use 1. The same pattern runs through the other partial files: the treasure screen, the win screen, the daily dialog, the statistics tutorial, the course checks and the paypoint buttons. The only clue to what a slot means is a scattered comment, such as "Index 13 is the animation the choose screen uses".

The real problem is that slots are reused by meaning per screen. Slot 0 is the ready timer during play, the click animation on the treasure screen and the frame animation on the daily dialog. Slot 1 is the boss icon in play and the reward gold in the daily dialog. Slot 13 is the shared panel slide-in used by the choose, treasure, tip and daily screens. With bare numbers, a maintainer cannot tell a deliberate reuse from a collision.

I'll introduce named constants per role rather than one name per number: `Play_Ready`, `Play_BossIcon`, `Play_BossStay`, `Play_BossWaring`, `Play_CB_Mask`, `Play_CB_Clock`, `Play_Challenge_Phase`, `Play_PlayerHurt`, `Play_Unlock`, `Play_Win`, `UI_Stage`, `Trea_Click`, `Daily_Frame`, `Daily_RewardGold`, and `UI_Max` for the array length. Several names will share a value, which documents the reuse honestly. The alternative the code hints at, replacing the array with separate fields per timer, would change allocation and lifetime semantics across many screens, and `InitPlay` relies on wiping every slot at once by reallocating. A pure rename keeps that reset intact and carries no behavioural risk. `Play_BossWaring` keeps the existing "Waring" spelling so it matches `IsWaringEnd`, `SetWaringEnd` and `isWarning`-adjacent code.

Edge cases are entirely about the values. Each constant must equal exactly the number it replaces, and `UI_Max` must still cover the highest slot in use, which is 13. It should probably stay 16 so the allocation is unchanged. `SetWaringEnd` still calls `End` on `indexs[Play_BossIcon]` without a null check; I'm only renaming it and updating its comment, not altering its logic. The comment in the paypoint code about needing room for 13 or more entries still describes the `UI_Stage` slot.

This has to touch every partial file that indexes `indexs` together: the warning and boss name drawing, the tip, win and treasure screens, the choose button handler, the daily dialog, the course conditions, the paypoint buttons and the statistics unlock tutorial. Otherwise the code will mix numeric and named access and defeat the point. Afterwards I'll search for any remaining `indexs[` followed by a digit.

A test should pin down that the constants map to the previous integers: `Play_Ready`, `Trea_Click` and `Daily_Frame` are 0. `Play_BossIcon` and `Daily_RewardGold` are 1. `Play_BossStay` is 3, `Play_BossWaring` is 4, `Play_CB_Mask` is 5, `Play_CB_Clock` is 6, `Play_Challenge_Phase` is 8, `Play_PlayerHurt` is 9, `Play_Unlock` is 11, `Play_Win` is 12 and `UI_Stage` is 13. `UI_Max` must exceed 13. Beyond that, a play-through of the ready countdown, the boss warning, the hurt flash and the win and treasure flows should behave identically.